The test PostDeviceRegistrationIdPostsTheIdToTheServer blocks synchronously on the received-data task by reading its .Result. This risks deadlock and wraps failures in AggregateException, which obscures the cause. The test should wait for the server's data asynchronously, as xUnit supports.

Right now the test is a synchronous void method. It starts a TcpListener on the loopback, triggers NativeGCMAndroid.Instance().PostDeviceRegistrationId(), checks the events list, and then compares "regId=" + registrationId against received.Result. Reading .Result blocks the test thread until the listener side completes. If that side faults, the assertion sees an AggregateException instead of the real exception. Blocking on a task inside a test can also hang if the continuation needs the same context.

The simplest fix is to make the method async Task and await received in the assertion. xUnit runs async Task facts natively. Wrapping the wait in a timeout or calling GetAwaiter().GetResult() would also work, but both keep the blocking. The rest of the test, including the events assertion, server.Close() and the later clears, stays as it is. Because await unwraps the exception, a failure on the server side surfaces directly. The assertion itself still pins down that the posted body is exactly "regId=" followed by the id.